The message ID enum that the Message attribute takes is being renamed from MessageType to MessageCode. Every message class in GameMessage still points at the old name, so the project will not build until they switch. Wire values and serialization must not change.

Every request and response class here carries a Message attribute whose argument is a member of the message ID enum. Examples are AccountPrivateInfoRequest/Response and AccountBindRequest/Response. The same pattern runs through the asset, bug report, blacklist, mail, mall and address message files. Now that the enum is called MessageCode, every MessageType.X reference is a compile error. The fix is to switch each reference to MessageCode.X, keeping the same member names.

I'm doing a plain rename, not an alias or a using directive that maps the old name onto the new one. That way no stale name survives in the message definitions. I leave the MessagePackObject attributes, the Key indices and the field layouts untouched. The comments stress that key order is the wire contract, and this rename must not touch it. Files other than the message definitions may also refer to MessageType, probably handlers or the dispatcher, and they still need a look. A test should confirm that each class still registers under the same numeric code as before and that its serialized bytes do not change.